The pop-up text script spawns its text box and later destroys it in a roundabout way: it casts the spawned object and reaches through the child to its own game object. Tidy this so spawning and cleanup read plainly, while keeping the same on-click and timed-removal behaviour.

In OnMouseDown, when hasInstan is false, the script spawns TextBox at WhereTo with a fixed rotation and stores the result in theChild using an "as GameObject" cast. It then sets the flag and starts the timeToDel coroutine. That coroutine counts timeToDelete down and, once it reaches zero or below, calls Destroy on theChild.gameObject, restores timeToDelete from timeHolder and clears hasInstan. If TextBox is typed as a GameObject, which is probably the case or is being made so alongside this, the generic Instantiate already returns a GameObject. The cast then only hides type mistakes: a wrong type would quietly give null. Asking a GameObject for its gameObject just returns the same object.

I'll assign the Instantiate result directly and destroy theChild itself. Behaviour, spawn position, rotation and the timer reset stay the same. I still need to check where TextBox is declared and any prefab references, so that direct assignment compiles. A test should confirm that one click spawns a single box, that repeated clicks while it is live don't spawn more, and that the box is removed and clicking works again after the countdown.